At a levelIndex above 9, the third rocket in a burst fires even when the player has no rockets left. Each extra shot should cost a rocket, so the third shot should only fire while one remains. Otherwise players get free rockets.

The fire routine starts the dupla coroutine only when levelIndex is above 6 and broj is above 0. That guards the second shot. Inside dupla, the second rocket is instantiated. Then, for levelIndex above 9, the coroutine waits vredupla and goes on to the third shot. That branch never checks broj again. If the second shot used up the last rocket, the third still fires. The comment above the fire call also only describes the third shot as following above 9, with no mention of the ammo condition.

The fix is to add the same broj > 0 test to the levelIndex > 9 condition, and to update the comment to match. I am not adding a separate early exit, because this keeps the condition consistent with the outer guard. I still need to check that broj is actually decremented after the second shot, before this check runs. Otherwise the guard changes nothing. A test should start at level 10 with one rocket and confirm that only two rockets spawn. With two rockets, it should confirm three.